On the very first run, the level-select screen should draw its opening world page in first-run mode, but it never does because the "help used" state flips before that page is drawn. New players should get that first-run page once. Later redraws should stay normal.

At the moment, Start sees levelHelpIsUsed == 0 and does three things inside one block: it resets "World" to 0, sets the field to 1 and stores "HelpLevelUsed" as 1. Only after that does it pick the mode and call DrawPanelMaker(0). The field is therefore already 1 when the first world page is drawn. Any first-run branch that the drawing code takes on levelHelpIsUsed == 0 can probably never run, although I still need to check which paths read the field.

My fix is to leave the world reset and the stored pref inside the block, so the persisted state still changes once per install. The in-memory assignment moves to just after DrawPanelMaker(0), and I update the comment to match. Setting it there unconditionally is harmless, since the field is already 1 on later runs. Panel draws after Start, such as the level list (mType 1) or a return to worlds, then see 1 and behave normally. A test should start with "HelpLevelUsed" unset and check three things: the first world draw sees 0, the field is 1 after Start, and a run with the pref already set behaves as before.